When the motion library search panel's category list opens after the library has already loaded its categories, the list stays empty. It fills in only when the categories change again. Users who open the search panel later therefore see no categories, even though the library has them. The list should show the current categories as soon as it becomes active, whenever they were read. A regression test should cover this, so that a panel opened late never starts out blank again.

The category list component, ExposeMotionLibrarySearchCategoriesDataSource, derives from ExposeDataSourceBase of SearchCategory and copies into a local data source that its UI reads. It probably links itself to the store's Categories source, which it reaches through MotionLibraryStateStore's Data and then SearchState, when it is enabled. From then on it appears to forward only later changes. If the library runtime has already filled Categories before the panel activates, nothing pushes that existing content into the local source. That would explain why the list only updates "once they change again." I still need to check the base class's enable path to confirm it lacks an initial copy.

The fix I want belongs in the exposing side. On subscribe it should seed the local source with the current contents, not make the store re-raise a change. Re-raising would disturb every other listener. Seeding on enable also handles a panel that is disabled and re-enabled, because it picks up whatever changed in between. I need to check that seeding replaces the list and does not append to it, so that repeated enables do not produce duplicates.

The test should reproduce the real order of events. It sets a session token and a team, with the web host pointed at 127.0.0.1:9, and creates a MotionLibraryRuntime. It runs frames so the library reads categories, then adds a "Dance" category directly to the store's source. Only after that does it build the panel inactive, point localSource through reflection at a fresh MotionLibrarySearchCategoryDataSource, activate it, and run two frames. It must assert that the shown list is exactly "Dance". Both the setup and the finally block reset the Player, and the finally block clears the redirect host, so no state leaks between tests. The test also needs System.Linq for the Select.